After a purchase in the weapon shop, the "want more energy" prompt only appears when the player's energy is below a hard-coded 10. If the game's full-energy capacity is anything other than 10, players who are not full are not prompted (or the threshold is simply wrong). The prompt should appear whenever energy is below the game's actual full-energy value. While this code is being touched, the shop detail script should also be made easier to read: drop redundant casts and give the popup locals names that say what they hold, with no other behavior change.

The return-from-shop logic picks which popup to show next. After the first branch, whose condition sits just above, it checks `s_mainCamera.energy < 10` and, if true, instantiates the `prefab/WantMoreEnergy` popup. Only when that check fails does it fall through to the menu-state branches for `main_screen`, `power_screen` and `level_screen`. The literal 10 is a hidden copy of the energy cap. `s_mainCamera` already exposes `FullEnergy`, and since nothing else in the project has to change for it, comparing against `s_mainCamera.FullEnergy` ties the prompt to the real cap. I keep the strict less-than, so a player exactly at full energy still falls through to the screen branches as before, and any value below full triggers the prompt. I should still check how `FullEnergy` is set, to make sure it is already valid by the time this coroutine runs and is not zero or uninitialised early in a session.

The rest of the work is cleanup in the same file. Many lookups look like `(GameObject.Find("menu").transform.FindChild("x") as Transform).gameObject`. `FindChild` already returns a `Transform`, so the `as Transform` does nothing. The same goes for `GameObject.Find(...) as GameObject` and for `.transform as Transform`. Removing these keeps the semantics exactly the same. A missing child is still null and still throws on the next member access, just as it does now, so error behavior is unchanged. I am not adding null checks here. That would change behavior and belongs in a separate change.

In the sleep-velocity restore loop, `GPO` is used directly with `.rigidbody` and `.transform`, which suggests it is already a `GameObject`. In that case `GPO.gameObject` is the object itself, and calling `GetComponent<scr_Zombi>()` and `rigidbody.velocity` on `GPO` directly is equivalent. I'll confirm the loop variable's declared type before simplifying. If it turned out to be a component, the shortened calls would still resolve to the same GameObject's components.

Several branches each declare a local called `pooledObject`. Nothing is pooled; each one is a freshly instantiated `DailySpin_Root`, `energy_pop_up` or `goalScreen` prefab. I'll rename them `dailySpin`, `energyPopUp` and `goalScreen`. In the coin and gem re-offer methods, `temp` holds the `box_image_2` child whose texts show the count and price, so `priceBox` fits. Each of these is scoped to its own block or method, so the renames cannot collide with each other or leak out. I am deliberately leaving the deprecated calls alone (`SetActiveRecursively`, `active`, `Camera.mainCamera`, `audio`, `rigidbody`). Changing those could alter activation semantics, and that deserves its own careful pass.

Because the casts and renames are behavior-neutral, the only functional difference is the energy threshold. Nothing outside this file needs to change, though a quick search for other hard-coded 10s compared against `s_mainCamera.energy` would be worthwhile.

For testing, the valuable cases sit at the boundary. Energy at `FullEnergy - 1` should produce the `WantMoreEnergy` popup. Energy equal to `FullEnergy` should skip it and reach the screen branches, so with `power_screen` active, `showData` is sent. If `FullEnergy` is configured above 10, energy between 10 and the cap should now prompt, where before it did not. A quick smoke run through the daily spin, out-of-energy and goal return paths should confirm the renamed locals still open the right popups.